Buying an unlock in the shop pops up a refusal tooltip for some other unlock whose requirements aren't met, even though the player did nothing with that unlock. A purchase should show no stray refusal, and the bought unlock should stay marked as bought afterwards.

In UnlockManager, IsAllCleared updates each requirement's cleared flag and shows a tooltip for every requirement that fails. Its own doc comment admits it runs for every unlock on each slot refresh, with the return value ignored. So the refresh after buying "shuriken" walks all unlocks, and any locked one raises its refusal tooltip. Purchase feedback is leaking into a routine refresh. I could gate the tooltips behind a flag, but the class already has a silent IsAllClearedCheck. It is cleaner to have only the purchase path call IsAllCleared and have the refresh loop use the silent check.

The silent check does not treat already-bought unlocks as cleared. I'll make IsAllClearedCheck return true early when Skip is set, so a bought unlock isn't re-judged on refresh. I also need to confirm the refresh still gets whatever state it relied on the noisy call to update, and rewrite the doc comment to match. The test should give exactly shuriken.Cost in gold, buy it, and then check three things: "shuriken" is in AbilitiesRewarded, TooltipUI is inactive, and Skip is still true.